When a purchase or a match end grants rewards, the game opens a reward display that the player has to tap through. Tests check balances or return to the menu while that display is still open. Tests should dismiss it the way a player does, so that later steps and assertions run against a settled game.

Today AtMenu calls Ready, then leaves any GameplayState and waits for the menu. It never deals with a RewardDisplayWindow that a purchase or a finished match may have opened. A test that asserts resource amounts right after Settle can therefore run before the display is dismissed. AtMenu can also start from a screen that is still covering the menu. I want one step that waits for that window to close. It should use the existing RunUntil together with TapToContinue, which always returns false, so the loop keeps tapping until the Find on Windows + "RewardDisplayWindow" comes back null. If the window never closes, the step throws an InvalidOperationException instead of letting the test go on silently.

AtMenu calls this step first, in place of plain Ready. The purchase tests call it after Settle and before they check amounts, and End calls AtMenu so that it returns at the menu. If no display ever opens, the step returns at once, so calling it is harmless when nothing was rewarded. A test should pin down that balances are read only after the display has closed.